The group screen fails when it opens: the attendance-options link is underlined before its view has been looked up in the layout, so there is nothing to style. Opening a student's details also refers to an enter animation by a name that probably does not match. Both should work.

When the view is built, the code sets the present and absent labels and then calls Util.SetUnderLineInText(txtAttandanceOpt, txtAttandanceOpt.Text). Nothing before that call assigns txtAttandanceOpt, so it is probably still null and reading its Text throws. The fix is to look the field up from the inflated view with view.FindViewById<TextView>(Resource.Id.txtAttandanceOpt) just before underlining it. I need to confirm that this id exists in the layout being inflated. Otherwise the lookup still returns null and the screen fails in the same place.

The second problem is in the student-item click handler. It starts the new activity with Title and GroupId and then calls OverridePendingTransition(Resource.Animation.Enter, ...). Android resource ids take their names from the file names, and the animation file is probably named enter, so I am changing the reference to Resource.Animation.enter. The handler should otherwise stay as it is, including clearing _isStudentItemClicked after the transition. I should also check that Resource.Animation.Leave matches a real resource. A test should open the screen and confirm the attendance-options text shows underlined without an exception. It should then tap a student and confirm the details screen opens with the transition and that later taps still respond.